In the store transfer request form (ApplyDeliverGoodsEditForm), the size-across grid shows a wrong tag-price amount on each colour row. A colour row should show the tag amount of its own quantities only, meaning the row's subtotal times the tag price. Today a row can carry another line's amount. In particular, a colour row with no quantity can show an amount copied from some other line instead of zero. The rows then add up to the wrong total, which is misleading on a document stores use to request stock.

When the size-cross component builds a grid row for a colour, it copies the first detail of the group into the new row (resultView.Copy(orgGroupSource[0])). It then overrides only Color and SizeValue before calling AfterNewDetail and adding the row. Amount is not overridden, so the row starts with whatever amount that source detail carried. That detail is a single size line with its own quantity, so its amount has nothing to do with the colour row. Quantities are presumably filled in afterwards and keep the amount in step. A row that never gets any quantity keeps the copied amount. A row that does get quantities probably starts from a stale base.

The simplest correct fix is to reset Amount to 0 in the same place Color and SizeValue are reset, after the copy, and let the row's own quantities set it as they arrive. Leaving Amount out of Copy altogether is the other choice the code suggests, but Copy is probably shared by other callers that want a full copy. Adding the reset next to the existing overrides keeps the rule in one spot: anything the grid row must not inherit gets reset here. The reset has to happen before AfterNewDetail, so the property-changed handler does not see a stray change. The comment should say that amount is now one of the overridden fields.

The test loads two details for goods A001: white in size M with quantity 2, and black in size L with quantity 3, both at tag price 59. It sets the form's vo by reflection, runs AfterInitVO, and reads the rows from gridCrossComponent1.SizeCross.DataSourceForSizeCross. It should check three things. At least one row has a SubTotal of 0, so the empty-row case is covered. Every row's Amount equals SubTotal × 59. The amounts add up to 295, which is 5 × 59.